Small fragments that scatter across disturbed terrain are currently drawn with the SmallChip donor art. They should instead look like stone pieces, so that the scattered debris matches the surrounding rock. The larger rubble fragments should keep their current look.

Inside the fragment-scattering loop, each slot hashes its cell and slot to set a height and an orientation. A further hash above 0.78 marks the slot as "smallAiming". Those small slots are passed to Fragment with MM2ApprovedRidge.Donor.SmallChip and a scale of 1f. All other slots use Donor.Rubble at 0.95f. The chip donor probably reads wrong against the stone around it, so the small scattered pieces stand out. The fix is to point the small branch at Donor.Stone. I'm leaving the Rubble branch, the 0.78 threshold, the scale values and the dust term unchanged, so the distribution and placement stay deterministic. Only the donor art changes.

I still need to check that Donor.Stone exists in MM2ApprovedRidge's Donor set and that it samples sensibly at full scale for a small fragment. A test should pin down that, for a fixed cell and slot whose hash is above 0.78, Fragment receives Donor.Stone. Slots below the threshold should still receive Rubble.